Default limits and protocol numbers are hard-coded as literals in many places. Examples are the 100 quantity cap, the creature level cap of 10, the non-admin limits of 20 and 1, and the protocol version 5. These copies can drift apart between the plugin config, the server spawner and the wire encoders. Each default should be defined once so that every part of the mod agrees.

In this spawner class, MaxQuantityPerRequest starts at a literal 100 and MaxCreatureLevel at a literal 10. MaxCreaturesInArea already takes its default from CreatureAreaLimit.DefaultMaximum. The same 100 and 10 also appear in the plugin's backing fields, and the 100 in its config bindings and the item spawner. The message codec falls back to 10 for older packets. So one value lives in several places, and changing it means finding every copy. If a copy is missed, the client-advertised limits and the server-enforced limits can silently disagree.

I'll have these properties read VisProtocol.DefaultMaxQuantityPerRequest and VisProtocol.DefaultMaxCreatureLevel, following the pattern MaxCreaturesInArea already uses. I won't keep per-class constants. The codec and plugin need the same values, and VisProtocol is the shared contract. I'll check that this file imports VisualItemSpawner.Multiplayer, as the item spawner now does. The numbers themselves stay 100 and 10. A test should pin down that a freshly constructed spawner reports exactly the VisProtocol defaults.